The app shell and home page do not compile: several partial pieces of AppShell each declare their own constructor and duplicate helpers. Separately, the flyout arrow and product badge images fail at runtime with an invalid cast. The shell should build once and its icons should load.

AppShell is split across several partial files, and several of them declare a parameterless constructor that calls InitializeComponent. Some carry the XamlCompilation attribute, and Translate helpers are duplicated too. The compiler rejects duplicate members, so there must be one constructor. In this file I turn the constructor body into a private BuildFlyoutFooter method, which the single remaining constructor then has to call. The extra attribute goes as well. The work the other constructors did, such as loading Global.User and setting FlyoutBackgroundColor, probably needs to move into that one constructor; I still need to check where it ends up.

The icon problem comes from the cast. TranslateExtension.ProvideValue(null) returns object. When the value is a string, casting that object straight to ImageSource throws InvalidCastException, because a cast from object never applies ImageSource's implicit conversion from string. Casting to string first and then to ImageSource does apply it. I use the same fix at every such site, including HomePage. A test should construct AppShell and check that the footer arrow's Source is a valid image source for "arrowrightblack".